Moving a web or offline web link on a page can silently change other links. The update finds the row to change only by its old X1/Y1 position. Any other web link that sits at the same coordinates, for example on a different page, gets the same page, layer, position, EAN and text. A moved link should change only its own row.

There is also a second problem. Loading links with their rectangles and corners leaves readers open while the next query runs, and that should not happen.

For web and offline web links, the update in this code builds a query with WHERE X1 = old X AND Y1 = old Y. The old values are formatted in en-US so the decimal separator is right. The ID is not in the condition. Two web links at the same stored position, say one on page 3 and one on page 8, both match, so moving one rewrites the other's Page, Layer, coordinates, Ean and TextInfo.

My fix is to add AND ID = link.LinkID to the existing WHERE. I could drop the coordinate match and key only on ID, which is how the non-web branch probably works. That needs a look before I rely on it. I keep the old-position condition because callers already pass oldLocationX/oldLocationY, and the comment says these are the stored position before the move. Keeping both means a stale caller can only fail to update, never hit the wrong row. I update the comment so it says the lookup uses the ID as well as the old position. One edge case: a link whose LinkID is 0 or not yet written would match nothing. That seems right, since it has no row yet.

While I'm in the link-loading loop, I'll fix the reader handling. The rectangles reader and the corners reader are never closed before the next select runs and before the Link object is built. I close each one right after its read loop so the connection is free for the next command.

A test should write two web links at the same X1/Y1 on different pages. It then moves one by its ID using the old position, and checks that the other row still has its original X1, Page and TextInfo.